When sword damage is refreshed, for example after the player's base sword damage changes and the swords are reloaded, swords in slots that use the basic model keep their old damage. This includes a sword added past the battle swords. A reload should give them the current basic damage, as it already does for the other swords.

On reload, the code loops over the cached swords and sets each cache's Damage to its own damage plus basicSwordDamage. The basic model is kept under id 0, and it only gets its damage when that cache is first created: the SwordCache is built with basicSwordDamage inside the TryGetValue miss branch. On any later reload the entry already exists, so the branch is skipped and the basic cache keeps the damage it was created with. Any added sword, and slot 0 when nothing is unlocked, therefore keeps stale damage.

The fix is to assign basic.Damage = basicSwordDamage every time, after the lookup-or-create. Rebuilding the cache on each reload would throw away its pool, so I don't want that. I'll also update the comment. A test should reload after the added sword exists with a new swordDamage and check that every sword's damage changes, the added one included, which should then equal the new base value.